Selecting an account owner with the AD user picker fails when no window matches the given process name and title. The picker should still open without an owner, and the chosen user should still come back to the caller, instead of the call breaking.

SelectUser runs FormHelper.Show on an STA thread, passing the process name and window title along with a callback. That callback reads form.Handle to use as the picker's owner. The callback probably receives null when no matching window exists, and then dereferencing form.Handle throws before the picker is ever shown. I'd rather handle this at the call site than change what FormHelper.Show passes, because other callers may depend on that behaviour, and this still needs a look. When form is null I'll pass IntPtr.Zero as the owner, so InternalSelectUser still runs and the picker simply opens unowned.

In the test, after the existing success case, I reset selected to null and call SelectUser again with the title "No Such Window". The test should confirm two things: picker.Owner is IntPtr.Zero, and the callback still delivers DOMAIN\user. That shows the missing window changes only the owner, not the selection flow.